On Mono (Linux/macOS), text drawn with the application's bundled private fonts shows up as empty boxes instead of glyphs, which makes the UI unreadable. The font lookups should give fonts that actually render there, while Windows keeps its current behaviour.

Right now the default-font getter returns m_PrivateFonts.Families[0] when the private collection has families, and otherwise a new FontFamily("Gulim"). The lookup by name walks the private families, returns the one whose Name matches strFontName, and falls back to Families[0]. On Windows this is fine. Under Mono, libgdiplus draws glyphs from a FontFamily that belongs to a PrivateFontCollection as empty boxes. A family built by name from the system's fonts draws correctly, so I want each returned private family swapped for new FontFamily(family.Name) when the platform isn't Win32NT.

I'll put this in one small private static helper so the three return points stay consistent, and check Environment.OSVersion.Platform, which needs a using System. The Gulim fallback stays as it is. This probably depends on the same font also being installed on the system. If it isn't, the by-name family resolves to whatever fontconfig substitutes, and that is an acceptable fallback. A test should show that on Windows the private family object itself is returned, and on other platforms a family of the same Name is returned.